When a screen's business logic hits an unexpected exception, the error type it reports depends on which screen it is. This BusinessLogic class uses enumScreenErrorTypes.Exception. Other screens use ErrorType.Message, ErrorTypes.Unhandled, ABORT_ERRORS.INITIALISE, a "Fatal" message type, or a stored-procedure return value. So the same kind of failure reaches the critical-error handling under many different codes. Every unhandled screen exception should report the single shared "screen unhandled error" type from the common DAL enums. That makes these failures consistent and easy to identify.

In this BusinessLogic class, three methods share the same shape. They catch ScreenDataException and pass its own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. Any other Exception is caught and reported with enumScreenErrorTypes.Exception, ex.Message and ex.StackTrace. In the Finally block, if _cfg.IsAbortAndClose is set, MainForm.ScreenCriticalError(_cfg) runs. The problem is only the error type on the general Exception branch. Each screen picked a locally visible enum for it, and those values probably don't line up with each other. Downstream handling can't reliably tell "unexpected crash in a screen" apart from other categories.

I'll point every general-exception branch at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll use the fully qualified name and not add an Imports. Several of these files already have a local name like ErrorType, ErrorTypes or ScreenErrorTypes, so a short name risks binding to the wrong enum. The ScreenDataException branch stays as it is, because it carries its own specific ErrorType. The message and stack-trace arguments don't change, and neither does the Finally behaviour.

The same substitution is needed in the Configuration class and in the VATRate, Quote, ContactLog, PurchaseOrder, Timesheet and PurchaseOrderAnalysis screens. Some of those calls use the four-argument overload with Nothing, and that shape stays. I still need to check that SetAbortAndClose's error-type parameter accepts the new enum without a narrowing conversion. I also need to check whether anything downstream compared against the old enumScreenErrorTypes.Exception value. A test should throw a plain exception inside each method and assert that the recorded error type is ScreenUnhandledError and ScreenCriticalError is invoked. It should also throw a ScreenDataException and assert that its own type still passes through.